Several things go wrong in a matrix run. ICE away from the decker's node never act, so responders, followers and probes stay frozen. A failed program prints a literal "%s" in place of its name. Downloaded files of type 6 pay nothing. Reputation loss uses the wrong threshold. Leaving the second area through its portal does not bring the decker back to the first. After an arrest, the run's end still needs the current contract, and the client program status carries over past the run. Each of these should behave correctly so the run plays and pays out as intended.

The ICE turn sorts Character.CurrentICEList and lets each ICE there call DoAction, stopping if the run ends. Nothing else gets a turn. Any ICE in another node, such as one responding to an alarm, a follower, or a probe on patrol, just sits still. I want every ICE in System.IceList whose CurrentNode is not the decker's node to act after the local ones. The order matters here. If I took that list after the local ICE have moved, an ICE that just walked out of the decker's node would count as "elsewhere" and act a second time. So I take the other-node list with FindAll before any ICE moves, then loop over that snapshot. An ICE can also be removed from the system during the turn, so before each DoAction I check that System.IceList still contains it. A true result from DoAction still ends the turn at once, the same as for the local ICE.

The end-of-run code has a few separate bugs. The failure message calls AppendFormat with "%s", which the .NET format syntax does not recognise, so the name never appears. It should be "{0}". The payout loop turns type 7 files into source with S.Type fixed at 1 and ignores type 6. Types 6 and 7 are two sources of the same kind, so both should pay out, with S.Type set to F.Type - 6. That gives 0 and 1, which keeps the existing result for type 7. The reputation-loss check compares RepPoints with CalcRepPointsForNextLevel applied twice to RepLevel - 1. That doubles the threshold, so a decker can lose a level far too early. The comment already describes the intended threshold as the one computed from the level below, so a single call is correct. This check appears in both penalty paths and both need the fix.

The arrest branch opens a message box whose callback is ShowResults and then clears the current contract immediately. The rest of the run's end most likely still reads Character.Contract, for example Contract.Difficulty in the penalty, so clearing it that early is unsafe. I will record the arrest in a field on the view instead. The final cleanup already clears the contract when Success != 0, so it can also clear it when the flag is set. The contract list is still cleared and regenerated at the arrest itself. A new view is probably created for each run, so the field starts false, but I still need to check that.

At the end of a run, System is set to null, CurrentICEList is cleared and OnRun is set to false, but ClientProgramStatus keeps its value. That can carry into the next run or into the home screen. It should be reset to 0 together with the rest.

Moving back through an area's AreaPortalIn decrements Area and only enters the previous area's AreaPortalOut when Area > 0. Area 0 is a valid index, so going from the second area back to the first does nothing. The test has to be Area >= 0. A negative index still fails the test, so the first area's own portal is handled as before.

Tests should check the following. An ICE placed in a neighbouring node acts during the decker's turn. An ICE that moves out of the decker's node does not act twice. A failed program's message contains its name. Downloaded type 6 and type 7 files add source code with types 0 and 1. Reputation drops exactly at the single-level threshold. An arrest still finishes with the contract cleared. ClientProgramStatus is 0 after a run. The portal in the second area returns the decker to the first area's exit portal.